Several Lua binding functions for GUIStyle use meaningless local names like num and num2. Examples are the constructor wrapper, the Draw overload dispatcher, CalcHeight and CalcMinMaxWidth. Reading these functions means tracing each variable back to where it was set just to learn whether it holds an argument count, a height, or a minimum or maximum width. I'd like these locals to have names that say what they hold, so the overload dispatch and the multi-value returns can be read at a glance. Behaviour must stay exactly the same: the same overloads selected, the same values pushed in the same order, and the same result counts.

The constructor wrapper and the Draw wrapper each start by reading LuaDLL.lua_gettop(L) into a local called num. They then branch on its value. The constructor takes zero or one arguments. Draw takes four, five or six, and the seven-argument forms are further split by TypeChecker.CheckTypes on slot 3. In both functions the value is plainly the number of arguments on the Lua stack, but the name num says nothing about that. Once the comments about counts and slots are in play, a reader has to keep remembering what num refers to.

The same generic name shows up with different meanings further down. In the CalcHeight wrapper, num is a float holding the result of gUIStyle.CalcHeight(content, width), which is then pushed with lua_pushnumber. In the CalcMinMaxWidth wrapper, num and num2 are the two out parameters, and they are pushed in that order with result = 2. The comment above that call explicitly promises the script gets min first and max second. With num and num2, a reader can only check that promise by knowing the parameter order of CalcMinMaxWidth. Naming them minWidth and maxWidth puts the order in the code itself: the out arguments and the two pushes line up visibly.

I'll rename the argument-count local to count in both the constructor and Draw dispatchers, the CalcHeight result to height, and the two out values to minWidth and maxWidth. I'm choosing count rather than something longer like argCount to match the existing comments, which already talk about "count". These names are also short enough that the long chain of else-if conditions in Draw stays readable. I'm not touching the numbered locals inside each branch, such as gUIStyle2, position3 and on4. They are per-branch and repeat the same roles in every overload, so renaming them would widen the change without helping much with the dispatch logic. Restructuring the overload selection is also outside this task.

Every renamed local is scoped to a single method body, so there is no chance of clashing with fields or with other wrappers. I do need to make sure that within each method every use is updated together. For Draw that means all six comparisons, including the three count == 7 guards combined with CheckTypes. For CalcMinMaxWidth it means both out arguments and both pushes. A missed occurrence would not compile, because num would no longer be declared. The one subtle risk is accidentally swapping minWidth and maxWidth between the out positions and the pushes. That would still compile but would reverse the results the script sees, so I'll keep the out order and the push order identical to what they are today.

No other code needs to change. These are private locals, the registered Lua function names are unaffected, and the comments already describe the behaviour in terms that match the new names. Other wrapper files probably use the same num convention, but that is a separate cleanup and this task covers only these GUIStyle functions.

A test should confirm that behaviour is unchanged. It should check that New with zero arguments builds a style and with one GUIStyle copies it, and that other counts still raise a Lua error. Draw with four, five, six and each seven-argument variant should reach the matching overload. CalcHeight should return a single number equal to the C# result, and CalcMinMaxWidth should return two numbers with min first and max second.